The styleable window's proportional resizer has two problems. Dragging the left edge, either horizontally or vertically, lets the window shrink past its minimum size. Dragging the right or bottom edge stops at that floor, so the left-edge drags should do the same. Separately, the resizer subscribes to static system events (user-preference and display-settings changes) and never unsubscribes. Every window that closes therefore stays reachable and keeps reacting to system notifications. Left-edge drags should respect the stored minimum width/height pair, and a closed window should stop listening to system events and be collectable.

In the ScaleResize constructor I subscribe to Microsoft.Win32.SystemEvents.UserPreferenceChanging and DisplaySettingsChanged, plus mWin.SizeChanged. The doc comment already notes that SystemEvents is static, so those handlers keep the instance alive as long as they are attached. Nothing ever detaches them. Each closed window's resizer and its Window stay rooted, and the handlers can still run against a dead window. SizeChanged is on the window itself and dies with it, so only the two static subscriptions need undoing.

The natural place to undo them is the window's Closed event, hooked in the constructor right next to the subscriptions. I considered making the class IDisposable, but that depends on every caller remembering to dispose. Closed always fires, so it fits better. The handler can be a lambda, because it only removes the two named method handlers. The lambda itself never needs detaching, since it lives on the window. I'll update the constructor comment to say the subscriptions go away on close.

wLeftRepaint computes newWidth as preW minus wOffset and derives newHeight from mOriginScale. hLeftRepaint computes newHeight as preH plus hOffset and derives the width from the ratio. Neither one clamps, so a large drag collapses the window or even produces a negative size passed to MoveWindow. My doc comment says wRepaint snaps to the stored minimum pair, and I'll mirror that. When the driving dimension falls below mMinWidth (or mMinHeight, for the height drag), I set both values to mMinWidth/mMinHeight instead of clamping one and recomputing the other. The pair is stored together, presumably so it already matches the aspect ratio, and reusing it keeps the left-edge paths consistent with the other edges. The comparison is strict, so exactly the minimum passes through unchanged. The left coordinate still comes from preRect.right minus the new width, so the right edge stays fixed even while snapping.

Tests should check three things. A left drag of any offset that would go under mMinWidth yields exactly the minimum pair, with the right edge unchanged. A height-driven left drag behaves the same way against mMinHeight. After a window closes, raising the system events no longer reaches its resizer, and the instance can be collected.